Two list screens misbehave. Exporting a list to Excel while viewing a later page, such as page 3, still reads from that page instead of from the start, so the export can come out empty or partial even though paging is meant to be lifted. The vehicle pick list, filtered by vehicle state, builds a filter that opens with a bare "and", which is invalid SQL, so the filtered pick fails. Both should work: an export should cover every matching row wherever the user is paged, and picking by state should return matching vehicles. Tests should keep both fixed.

The list export sets the query's PageSize to int.MaxValue and calls GetListData once, relying on that to return every row. It leaves ActiveIndex as the client sent it. So a user on page 3 asks for the third page of size int.MaxValue, which holds nothing. The fix in the export controllers is to set ActiveIndex to 1 next to the page size, in both the list-page export and the report export. I prefer that to changing how the pager computes offsets, because other callers depend on that paging and must keep their pages.

To test it here, I subclass ListPageController<AutoPriceAdjust> and override OnGetData to record pm.PagerInfo.ActiveIndex, returning an empty list. I then call ExportExcel with a condition whose ActiveIndex is 3. The recorded value should be 0, not 3. The export sends 1, so the pager is probably zero-based inside, and I need to confirm that before I fix the expected number. ExportExcel needs an HttpContext, so the test sets .appPath and .appVPath and makes a bare context, then clears it in a finally. Share reads its root path once, so I run its class constructor first, before the context exists, as the app's start does.

The vehicle pick's OnSqlFilter starts sqlFilter as an empty string, but each condition it adds begins with "and". A state filter therefore yields SQL that opens with "and a.CarState". Starting the string with " 1=1 ", as the base filter does, keeps each condition valid and costs nothing when no condition is added. Dropping the leading "and" from every branch would also work, but it is more error-prone, because a second condition would then need its own joiner.

The vehicle test exposes OnSqlFilter through a small subclass, passes a param with Static set to "1", and expects the whole string " 1=1  and a.CarState='1' ", spacing included. That matches how the other filter tests in this class assert exact SQL. Other changes in the same round, a store payment's account number and store settings in a transaction, have tests in their own file.